The main window's Media tab needs an Import button that opens a file dialog listing audio and video files, like the media player control's location button already does. Both dialogs should offer the same media filter, so a change to the supported extensions reaches both.

Today the open-file filter for media is assembled inline in the media player control's LocationBtn_Click. It prefixes each entry of CommonValues.audioExtensionsList and vidioExtensionsList with "*" by replacing ";" with ";*". It labels that group with the localized MediaPlayerControl_label10 text and appends an "*.*" all-files entry. The new Media tab import in FrmMain needs exactly that filter. Copying the concatenation would let the two drift apart when extensions or the label change. So I'm moving it into a small internal static helper in CommonMethods, next to GetuiUserDefault, which it already uses, and having LocationBtn_Click call it.

The string format has to stay byte-for-byte the same. It depends on how the extension lists are written, and if a list doesn't start with a bare extension the leading "*" probably still matters, so I'll keep the expression as is. A test should pin the exact filter string for known lists. It should check there are two description|pattern pairs, that audio entries come before video entries, and that the last pair is "*.*|*.*".